Several palette flows are broken or unverified. In a tree module whose model has an archive borrow module, "添加到" the borrow list for a chosen node does not work as it should. Uploading a file into a cloud-disk folder rejects ordinary types such as .txt unless the server configures the allowed extensions. We also need end-to-end coverage that these work: files added from the tree become an archive borrow request, an upload is stored and listed in its folder, the tree search lists matching files, and a row's data form that is saved and closed refreshes that row in the grid.

Two faults are behind the reports. The panel that owns the borrow list keeps its files in m_ArchFileList, and that field starts as null. The menu that adds a node's files and the button that shows the count both use it, so the first "添加到" probably fails on a null list before anything is added. I will initialise the field to an empty list where it is declared. A null check at every use would do the same job, but it spreads the fix around and leaves later uses open to the same fault. With an empty list from the start, a fresh panel shows "(+0)", and emptying the list after a request leaves it usable.

The second fault is the default list of upload extensions, used when cloud_disk_upload_ext is not configured. The comment beside it says each entry is compared with the lower-cased extension taken in CheckUploadFiles. The default entries carry a leading dot, so if that extension is taken without its dot, which I think is likely, nothing ever matches. I still need to confirm this in CheckUploadFiles. Writing the default without dots seems better than changing how CheckUploadFiles reads the extension, because a configured value is probably written the same way, and changing the check could break servers that already work.

In the test class, the disk tests and the tree tests each build their own module row, open the palette and wait for the panel. Rather than copy that a third and fourth time, I will move it into two helpers, OpenDisk and OpenTreeModule. OpenTreeModule takes the model's data ID, so the borrow test can point it at the 图集借阅 model, whose server data has a mode-2 archive borrow module. An out parameter cannot be captured inside the lambda, so each helper fills a local first and assigns it to the out parameter afterwards.

The borrow test needs to pin down four things. With no node selected, "添加到" shows "请先选择节点！". Choosing 建筑图集 makes the button read "(+2)". The borrow form lists two rows. After 确定, the list returns to "(+0)" and the newest request in archborrowflows.json carries dataid "d3f1a7c2-8e4b-4a9d-b5c6-7e2f0a1b9c84" and pdms_pfids "501,502". That request also opens the flow's page in the browser program, so the test records which browser processes already exist and afterwards kills only the new ones.

The upload test writes 会议纪要.txt, opens 设计成果 and fills in the file dialog through its private fields. It then expects three things: the file appears under the folder, the newest row in diskfiles.json has the right name and folder_id "11", and the stored content matches what was written. The search test now also expects the two pdf files under 门窗, each with its full path. The data-form test opens row 2's link, saves a new 名称 through UpdateDataView the same way the form does, kills the browser, and waits for OpenDataEntity1 to refresh that grid row. SaveTitle restores the original title in the finally block, so later tests see unchanged data.

All of this depends on the test server. It has to serve the 图集借阅 model and its borrow module, accept disk uploads into its files directory, record borrow flows, and include the pdf files in the tree. I still need to check the server fixture for each of these. The suite should also cover two edge cases: adding with no node selected, and a second borrow made after the list has been emptied.